The tests start the platform application with a hand-built configuration that replaces ABP's own, so they do not load the module the way a real host does. I want tests to pass their settings (connection string, folder, telemetry off) as ABP normally receives them, and the database setup should still pick up the connection string.

Today `PlatformApplicationModule.ConfigureServices` reads `GetConnectionString("Default")` once, straight away, and the `AddDbContext<PlatformDbContext>` lambda closes over that string. The test helper makes this work by building an in-memory configuration and calling `ReplaceConfiguration` before the module runs. I want the helper to set `options.Configuration.CommandLineArgs` instead and let ABP build the configuration itself. So I stop freezing the value early. I keep the `IConfiguration` from `GetConfiguration()` and call `GetConnectionString("Default")` inside the options callback, which probably means the value is read only when the context options are built. If the key is missing, `UseSqlite` gets null, as it does now.

The helper changes with the module. It always starts `PlatformApplicationModule` and resolves the requested `T` through a new `GetAsync<T>`, so every caller of the old `StartAsync<TModule>` needs updating. A test should pin that a resolved service reaches a working SQLite database under the temporary folder given on the command line.